Two behaviours of the main window around opening data sets have no tests. The first: choosing a file that is not a valid data set should show an error and leave the set that was already open, with its file name and its data sources, unchanged. The second: a data set marked to keep no linked data should have its table data dropped when the window closes. On the next open it should offer the dropped sources for reload and actually load their rows back.

Today the reload button of that dialog fires the reload while the code that showed the dialog is still running. The reload can then run alongside that code's own reads of the data set. Both paths should be covered by tests and should behave reliably.

The reload dialog invokes ApplyRefresh straight from the Reload button's Click handler. That handler runs inside the modal loop, before ShowDialog has returned to whoever opened it. So the reload starts while the opening code is still mid-way through its own reads of the data set, and the two can collide.

I don't want to move the call into the caller, since the dialog owns that contract. Instead the dialog should defer the event: a WinForms Timer on the owner's thread that polls until the dialog IsDisposed and only then raises ApplyRefresh with the ticked names. A single BeginInvoke looks simpler, but the modal loop can still pump queued messages while it ends, so a one-shot post might run too early. Polling for disposal avoids that. The header comment needs to say this.

For the tests, the invalid-file case should assert that the error text contains "does not appear to be a valid" and that Data.Filename and Sources stay as they were. The no-linked-data case sets NoLinkedData and closes the window, answering Yes. It then checks through SQLite that the Fruit table has zero rows. After that it reopens the file, asserts the dialog lists Fruit, clicks Reload, and waits for the "Finished Importing data for Fruit" log event before checking the three rows. Because the reload is now deferred, the test must pump messages until that event arrives. The reflection helper also needs to rethrow inner exceptions with ExceptionDispatchInfo so assertion failures keep their stack traces.